The camera entry type that EasyTouch keeps in its Cameras list lives in a separate CameraBindings namespace. Every EasyTouch file has to qualify it, and the type file has to import EasyTouch back. It should belong to the HedgehogTeam.EasyTouch namespace so references read naturally.

Right now ECamera is declared in namespace CameraBindings, and that file pulls in HedgehogTeam.EasyTouch with a using directive. Code inside the EasyTouch namespace has to write CameraBindings.ECamera each time. That covers the public Cameras list on this component, the static Predicate cameraMatch, the places that construct entries for Camera.main or for an added camera, the FindIndex delegate that removes an entry, and IsMainCamera. The split is unnecessary and makes the type look foreign to the library that owns it. I'd rather move the type into HedgehogTeam.EasyTouch than add a using for CameraBindings in each consumer, because the type belongs to EasyTouch and the using in the type file then goes away.

Every qualified reference has to switch to the bare name ECamera in the same change, or the build breaks. The type keeps the same simple name, so serialized Cameras entries set in the inspector probably still load. Still, I should check one scene or prefab to confirm the list survives. I also need to search for any other code that still refers to CameraBindings.